When the player loses their final life by falling off the level, the game ends but element spawning starts up again afterward. Spawners should stay off once the level is over, so nothing new appears on the ended level.

In Character's fall-handling branch, after a life is lost, the code updates the HUD and shakes the screen. If hitPoints has dropped to zero or below, it calls die with DeathType.FELL, and only after that sets LevelController.Instance.elementSpawnersEnabled back to true. So on the last life, die runs first and probably switches the spawners off as the level ends, and then the unconditional assignment switches them back on. Moving that assignment ahead of the hitPoints check fixes the order: die then has the final say over the spawner state, and a normal non-fatal fall still re-enables spawning as before. The Invoke of FellOffLevelRespawn still comes after, and it still needs a look for whether it misbehaves after death.

The test disables the instructions, marks the tutorial as shown, and runs frames until the level reaches GAME. It then sets the player to one hit point and destroys the Ground object so the player falls. It waits for ENDED and asserts that state, then asserts that the ElementSpawner is disabled and that no errors were logged.